The passcode status call (GetPasscodeStatus) is still typed around PasscodeStatusDto. It needs to use the shared passcode response shape, so the overlay and the service agree with the rest of the passcode API. The lockout countdown should keep resuming from the server's retry date after an app restart.

Right now the overlay view model awaits GetPasscodeStatus with the user's refresh token. It types the result as ApiResponse<PasscodeStatusDto>, then reads Result?.PasscodeRetryDateTime. If that date is still later than SystemDateTime.Now, the lockout countdown resumes. The service method and the IPasscodeService interface declare the same generic type. So all three have to move to PasscodeResponseDto together, or the build breaks. Keeping a separate status DTO beside the response type would mean mapping between two near-identical shapes, so I'd rather switch the return type everywhere.

The overlay logic itself stays as it is, with the same null check and the same strict future-date comparison. That only works if PasscodeResponseDto really carries PasscodeRetryDateTime with a compatible nullable type, and I need to check that. I also need to look for any other callers or mocks of GetPasscodeStatus. A test should pin down three cases: a retry date in the future resumes the countdown, a past date does not, and a null result or null date does not.